When a spec sheet is saved over an existing file, the previous contents are lost. Before overwriting, the earlier version should be kept as a reserve copy with the .sp0 extension. The reserve menu should then list that copy and reopen it on request, so a user can recover the sheet as it was before the last save.

The save button, ToolStripButton5_Click, writes the grid to the path held in Form1's sf field. On a repeat save it probably just overwrites that file, so the copy from the previous save is gone. There is already a reserve menu with a DropDownOpening handler, m_save_rezerv_DropDownOpening, and an entry handler, m_save_r0_Click. The wanted behaviour is that when the target file already exists at save time, it is moved or copied to the same name with the .sp0 extension before the new data is written. On a first save there is nothing to keep, so that case must not fail. The dropdown needs to show the .sp0 entry when it exists, and m_save_r0_Click needs to load it into the grid. It probably asks before discarding unsaved changes, which is why the test answers "Yes" and then "No".

The test saves "П1", changes the cell to "П2", and saves again. It then opens the dropdown and clicks the first reserve entry. It checks that the .sp0 file exists next to the .spc file and that the grid shows "П1" again, not the current "П2".